The test helper that plays a returning player hard-codes its own sign-in lines, its closing-backup lines, and the steps for writing and reading the cloud backup file. Other tests, such as the town skill-strengthening test, copy the same command strings and file paths by hand. If the sign-in sequence or the backup location changes, every copy has to be found and edited, and copies drift apart. The wanted outcome is one shared definition of the sign-in, the closing backup, and the backup file handling that every test uses. Tests should behave exactly as they do today.

Today the static helper on HostSession builds everything inline. It creates Saves/Snapshots under the session folder, writes the backup text to FirstTactics, and sets GAME_AD_RESULT when one is given. It then runs local signIn and backUp arrays around the caller's lines, and loads the closing backup into an XmlDocument. The town skill test repeats all of this by hand. It writes the same snapshot path and types the same "wait 7 … LoadData … wait 5" sign-in, and its second run ends with the same Escape and GameEndPanel BackupData lines. Because the sequence exists in several places, there is no single one to change.

I'll move these pieces onto HostSession. Two public static string arrays will hold the sign-in and closing-backup commands, and two instance methods will place the backup and read it back as XML. I'm not adding one more helper that wraps a whole run. The town test does not fit that shape. Its second run starts with "wait 7" and StartGame instead of the sign-in, and it signs in only in the first run, so it needs the pieces on their own rather than the full bundle. The existing helper will just be rebuilt from the same pieces, so it stays thin. The arrays are readonly fields, but their elements could still be changed. Callers only Concat them, so I accept that.

Behaviour must not change. The command strings and their order have to stay exactly as they are, and so do the snapshot path and file name. The town test should still find skill level 2 in Select1 after the closing backup, and the activity tests that use the helper should still pass unchanged. No new test is needed, because the existing assertions already cover the sign-in, the backup write, and the read-back.